When a dimension's root is a memory root and the selected member is the ordinary root inside it, the selection check compares against a member object instead of the selected member's ID. The dimension can then be cleared wrongly, or the check can fail. Separately, finding the first selected descendant should walk only the real child count. Both should work reliably.

At the root check, the code compares the encoded `_memberId` with `Dimension.Dimension.Root.ID`. When they differ, it only keeps the dimension if the root is a `MemoryRoot` that contains the member. But `IsMemberContained` is handed `this._member` and compares `c.ID==m.ID`. The outer condition is about the ID, and `_member` is probably not resolved, or not the same thing, at this point. If it is null this throws; otherwise it may not match the intended member. So I'll change `IsMemberContained` to take a string ID and compare `c.ID==id`, passing `this._memberId`. One thing I still need to check: the outer test encodes `_memberId` with `TextEncoding.Encode` before comparing, while the containment test uses the raw `_memberId`. I should confirm whether child IDs are stored encoded or raw. I also need to confirm nothing else calls `IsMemberContained` with a `Member`.

In `GetFirstDescendantSelected`, the loop bound `Children.Count` becomes `ChildCount`. This is probably there so lazily loaded or placeholder children aren't counted past what is actually populated. I should check what `ChildCount` returns relative to `Children`. A test should cover a memory root that contains the normal root: the selection must survive and not be cleared.